In the compiler error exception class, the private field holding the compilation results and the matching constructor parameter are spelled with a Cyrillic "с" that looks identical to a Latin "c". Searching for "compilerResults" misses them, typing the name by hand fails to compile, and tools and analyzers get confused. The names should use plain Latin letters, with the doc comment matching, and the exception's behaviour, its public property and its serialized form should stay exactly as they are.

The class keeps the results in a private field `_сompilerResults` and takes them through a constructor parameter `сompilerResults`. Both start with the Cyrillic letter U+0441, not a Latin c. The code compiles because every use repeats the same character: the constructor assignment, the serialization constructor, the `CompilerResults` property getter and `GetObjectData`. The trouble is only for people: grep, IDE find and hand-typed references treat it as a different name, so anyone editing the file hits confusing "name does not exist" errors.

The fix is to rename the field and the parameter to their Latin spellings everywhere, and to update the `<param name>` in the XML doc so it still matches. A rename in place is enough. The string keys passed to `info.AddValue` and `info.GetValue` are already plain "CodeSource" and "CompilerResults" and stay the same, so existing serialized data stays readable. The public property name `CompilerResults` is already Latin and stays as it is.

One thing changes for callers: the constructor parameter name. Code that passes it as a named argument with the Cyrillic spelling would stop compiling. That is probably rare, but I still need to search the project for it. The "comilation" typo in the doc comment is a separate matter. A test should build the exception with a results object and check that `CompilerResults` returns that same instance. It should also round-trip the exception through serialization and check that both the code source and the results survive. A simple check that the file's identifiers are all ASCII would stop this from coming back.